The SHOTPlusUG main form partial files have piled up unused and stale using directives. Some point at the retired Adapa namespaces, and some are duplicated. The imports should list only what each file actually uses, so that the files read cleanly and don't drag in dead dependencies.

This partial of SPUGMainForm imports a good deal it probably never touches. Examples are DevExpress.Skins, Calnoza.Utils.Dxf, Galmevo.Utils.Dxf, Galmevo.CommonDesign.DataUtil and Galmevo.CommonDesign.CAD. Others are Galmevo.GL.API, several SPUground namespaces (Common, Utils), and Galmevo.SHOTPlusUG.Controls. The sibling partials have the same problem, with leftover Adapa imports, repeated lines such as Cosmos and Adapa.WinForms, and a stale alias. There, I switch the Adapa references, including fully qualified ones like INotifyObserver, LogFile and MessageBoxEnh, to their Calnoza counterparts, and I trim the rest. I'd rather drop each directive than wrap it in suppressions, because the IDE's unused-import analysis is the guide here and keeping dead lines only hides real dependencies.

The risk is an extension method or type that resolves only through one of these namespaces. Dxf or GL helpers used without qualification are the likely cases. So I check every removal against the usages that remain in the file, and I keep OpenTK, Calnoza.WinForms and the SPUground Entities, Classes and Controls imports. A clean build is the test. Behaviour does not change.